When a row in the time list is refreshed from the time buffer, it is first wiped and then filled in again. The time column should show the stored date and time, or be empty when the slot has no time, without that separate reset step.

Today SetTimeWorkInfo calls ClearSingleTimeWorkList(i) right after computing addr. It then writes column 2 only when bufTime[addr] is not 0xFF. When the byte is 0xFF, the cell stays blank only because of that earlier clear. The wipe-then-refill probably makes every cell of the row reset on each update. It also hides the rule that 0xFF at the first byte means "no time". I plan to assign column 2 on every call: an empty string when the byte is 0xFF, and otherwise the formatted value built from the first five bytes, each as ToString("00"), in the form xx/xx/xx xx:xx. With that, the clear is no longer needed for this cell.

Before I drop the clear, I still need to check ClearSingleTimeWorkList. If it resets columns that the rest of this method does not rewrite, such as the text derived from the length scan, which stops at 246 bytes or at a 0 or 0xFF byte, those columns must be set explicitly too. A test should cover two things: a row that first holds a time and then has byte 0 set to 0xFF must end up empty, and a valid slot must show the exact formatted string.